SaasSaveDB currently keeps one shared database helper, so constructing a second store repoints the first instance at the wrong database file. Its tests also have to run one after another for the same reason. In addition, when a JSON array contains identical objects, only one row ends up in the table. Duplicates are real data and must all be kept. Each SaasSaveDB should write to its own file no matter how many others exist, and every element of the array should become a row.

Today the helper lives in a static field. The test file says as much: its comment explains that the tests must run one after another for that reason. Because of this, `new SaasSaveDB(name + "b")` replaces the helper the earlier `db` was using, and later writes through `db` land in the wrong file. The fix is to make the helper a per-instance member that each constructor sets for its own file. That also matches how the test will call it, as `db.sqliteHelper`. I could serialise access or reset the field before each call instead, but that only works around the sharing. Once the field is per-instance, the comment about sequential runs no longer applies and can go. Static callers of the helper, if there are any, still need a look.

The lost duplicates happen while the insert SQL is built. `JArrayToDBTable` and the first-object overload `JArryGetInsertSQL` both drop an object that matches an earlier one, probably by collecting the statements or rows into something that removes duplicates. I need to find that spot in both paths and make each array element produce its own insert. Both paths must change because the test exercises both.

The test should build the first store and then a second store right after it, before any write. It then checks that `db` still writes to its own file. Three objects where the last two are identical must give three rows. The column union, the empty string for a missing key, and the escaped quote are already checked and should still hold. Feeding `[{a:'9'},{a:'9'}]` through `JArryGetInsertSQL` into the empty GetDocs table must leave two rows. Both files are deleted at the end.